The episode-editing test builds its own tiny YUV4MPEG2 clip inline, byte by byte, even though another test class already has a helper that writes the same 32x16, 10-frame, 5 fps clip. The two copies can drift apart. The test should share that one clip definition so every test uses the same fixture.

Right now this test creates the TV folder under db.Root and opens ep.y4m with File.Create. It writes the ASCII header "YUV4MPEG2 W32 H16 F5:1 Ip A1:1 C420jpeg" and then ten FRAME markers, each followed by 32*16*3/2 zero bytes. According to its doc comment, AddVideoTests already has a private Clip(TestDb, string) that produces the same 2-second clip, which MediaInfo reads. It also creates the parent directory from the path it is given. So the duplicated code here does nothing the helper doesn't already do.

I'll change Clip from private to internal and call AddVideoTests.Clip(db, Path.Combine("TV", "ep.y4m")). That keeps the VIDEO path update to 'TV/ep.y4m' matching the file on disk. I'd rather not copy the helper into a new shared class, since one call site doesn't justify that. After the change, System.Text is no longer needed here, so that using goes. The test should still pin down that the episode form reads a 2-second duration from this clip.